The settings group boxes on our property pages set their title-strip background through a different property name on each page (header colour, indent colour, title back colour, fill colour). The pages should all use one consistent property so they build and look the same.

Right now the designer code for AndroidProjectPropertyPage sets gbsProjectDir.HeaderColor to SystemColors.Control. The other pages set the same colour under other names: IndentColor on IntelliSenseDirectoriesPage, TitleBackColor on AndroidMakefilePropertyPage, and FillColor on AndroidGradleBuildPropertyPage. The group box control is moving to a single GroupBoxBackColor property, which fills the title strip behind the bold Text. Once the old name is gone, the HeaderColor assignment here stops compiling. I could keep HeaderColor and the other names as aliases that forward to the new property. But then the designer would keep several synonyms for one colour and might serialize more than one of them, so I'll rename the assignment instead.

The value stays SystemColors.Control, so the strip should look the same as before. I still need to search for any runtime code or other designer files that reference HeaderColor or the other old names. A test should confirm that the pages build, that the title strip paints in the Control colour, and that a designer round trip writes only GroupBoxBackColor.